Opening the live monitor for audio encoder N or audio decoder N can play the wrong stream. Both sockets subscribe to the shared audio hub with the bare id, which is also how channel taps are keyed, so same-numbered objects share one stream. Each encoder and decoder monitor should carry only its own audio. The script admin routes also no longer match the reworked script service's operations for saving, activating, enabling, validating and deleting, so the host should be brought back into line with it. The same applies to the audio I/O registry's new dependencies.

Today the preview sockets for audio encoders and decoders call MapPreviewWebSocket with the raw route id. The channel tap socket passes its channel number plus a tap name, and the single-key overload probably resolves against the same key space in AudioStreamHub. So encoder 1, decoder 1 and channel 1's taps can land on one hub entry. The fix I want is for each service to own a key range. I'll offset the id by AudioEncodeService.MonitorKeyBase or AudioDecodeService.MonitorKeyBase at the route. The producers inside those services must publish under the same offset base, otherwise the monitor goes silent instead of wrong. That is the first thing to confirm in each service. I also need to check that the bases are far enough apart that realistic ids can't overlap with each other or with channel numbers.

The script routes are the larger part of the work. The service now exposes Activate, SetEnabled and Delete taking an actor name rather than a numeric user key parsed from "sub". Delete used to take no actor at all. Rather than keep long inline lambdas that parse claims and shape results in Program, I'll move list, get, history, create and update into named handlers. A shared ActorName(me) helper reads the caller, and ScriptSaveResponse turns a save or activate outcome into an HTTP result. That way create, update and activate report the same response shape. Today activate builds its own anonymous object with activeHash and applyPending, and that drifts easily.

Validation changes shape too. The old endpoint took a request wrapping a doc, a hash and content, and ran a configuration-binding check first. The new service validates by language and source, so the endpoint takes a ScriptDoc directly and passes doc.Language and doc.Source. This matters because validation must use the same engine the script will run under. The front end's validate call probably has to send the doc instead of the old wrapper, so that client needs a look. For SetEnabled, the old 422 message about an executable active version goes away and false maps to NotFound. I must confirm that false from the new SetEnabled really means the script is missing, and that refusing to enable without an executable version is handled inside the service, not silently dropped. The manual run endpoint still parses "sub" for RunManual, and I'm leaving it as is.

On registration, ScriptHostServices and ScriptEngineService take many arguments. Listing them inline in the service block has to be redone every time a constructor changes. I'll move that wiring into CreateScriptHostServices and CreateScriptEngineService factory functions, which keeps the registration list readable. AudioIoRegistry no longer needs Db and instead takes the Serilog logger, so its factory lambda changes to match.

Edge cases: the actor name might be missing on a token. I need ActorName to fall back sensibly rather than throw the way long.Parse on a null claim would. Ids near the offset base must not wrap or collide. A validate body with an unknown language should come back as a validation result, not a 500.

Tests should pin these down. Opening the encoder and decoder monitor for the same id yields two distinct hub subscriptions, distinct from channel 1's taps. Activate returns the same payload shape as save. Enabling an unknown script gives 404. Validate dispatches on the doc's language. Delete records the calling admin as the actor.